The MainForm tests each build their own fake drive tree and write controller values into the current user's registry in the constructor. That work repeats for every test, and it duplicates setup that other test classes likely need too. The fixture should be prepared once per test class through the project's shared test-support helpers, so the environment stays consistent across suites.

Right now the MainFormTests constructor does a lot before each test. It creates a "drives" folder under the per-test temp directory and copies the mscorlib assembly in as C/OSP-P/Shareddll/LDATAPI.dll. It points LORVELIO_DRIVE_ROOT at that folder and writes OSPCONTROL "8" and MICRON "False" under the Thinc-API key in HKCU. Every test repeats all of this, and because each test sets the environment variable to its own fresh temp path, the process-wide state shifts from test to test. I want this moved into a static constructor that calls LorvelioDrives.Seed from the TestSupport project with the DLL path, the control value "8" and LorvelioDrives.OacKey. After that, the Microsoft.Win32 using is no longer needed.

I still need to check that Seed creates the same layout under a C/OSP-P root, sets LORVELIO_DRIVE_ROOT, and writes MICRON "False". The old constructor wrote that value explicitly, and I'm not yet sure Seed does. The instance constructor keeps creating the work directory and deleting SettingsFile. The existing tests should still pass, which shows the detection path resolves the DLL and the control setting the same way as before.